The network share destination code has some clutter that makes it harder to read. A field holding the share root we connected to is named as if it were a flag. There is a redundant using directive and a null-forgiving operator on a value already checked for blank. The S3 destination has the same kind of noise. Please tidy this up without changing behaviour. Connecting, reusing an existing session and disconnecting must all work exactly as they do now.

In NetworkShareDestination, OpenCoreAsync calls NetworkConnection.Connect only when Definition.Username is not blank. It stores connectRoot in `_connected` only when the return code is 0. On 1219 or 85 it logs that an existing session is being reused, and on any other code it throws an IOException. CloseCoreAsync disconnects whatever was stored and then clears it. The name `_connected` reads like a bool, but the field holds a path. Renaming it to `_connectedRoot` makes the close logic obvious. The `Username!` sits right after a `string.IsNullOrWhiteSpace` check, whose nullable annotations already let the compiler narrow the type, so the operator is noise. The same applies to `Region!` in S3Destination, where I also rename the one-letter request variable `l` to `req`. `using System.IO` is probably covered by the project's implicit or global usings, since IOException is still used. I'll confirm the build stays warning-free after dropping it.

Nothing here should change behaviour. The rc branches, the throw message and the disconnect-only-what-we-opened rule stay as they are. The risk is a missed rename, and the compiler catches that. A test can check that a close after a 0 return disconnects exactly that root. It can also check that a close after 1219 or 85 disconnects nothing.